The truck queue screens no longer build against the current shared Silverlight controls library. The search and validation enums have been renamed: SearchMode no longer has SearchAreaFrom, and ValidationType now uses names like Numeric and NotNullOnSave. Some namespaces these pages import have also been reorganised or dropped. This page still sets the date columns and the from/to date pickers in both search panels with the old search mode. It also calls the message popup through a long fully qualified path. The pages should compile again and behave as before, with date filtering still working in both search grids.

This page sets up two search panels. The first is over truck queue records, filtered to status 225 through xOhterCondition. The second is over truck requests joined with clearance data. In each panel the date column is registered in the SearchColumnInfo list (Trck_Qu_Date in the first grid, TRCK_REQ_DATE in the second) with SearchMode.SearchAreaFrom. The matching from/to DateTimePicker controls are added to the search list through AddControlToSearchLst with that same mode and false as the last argument. Four handlers also report failures with RENVAREX.Silverlight.Utilities.MessageBoxPopUp.Show(msgS) when the pre-check string is anything other than "CONTINUE".

The cause is outside this file. The shared controls library has renamed its enum members, and the sibling pages are being moved over at the same time: ValidationType.Numaric, Decimal, NumberFiled become Numeric; Require, RequireText, TextFiled become NotNullOnSave; ScrollMode.MinNone becomes Vertical; SearchMode.StartWith becomes NumberBeginning. SearchAreaFrom is probably gone as well, so this page stops compiling. The natural replacement for a date column and for date-range pickers is SearchMode.Date. I want all six date-related uses here to use it consistently, so the column definitions and the picker registrations agree on how dates are matched.

For now I leave the third argument to AddControlToSearchLst as false. I also keep the separate From and To pickers. I do not collapse them into one control or add a new range mode. The search helper probably pairs the two pickers by their order in the list, so their order has to stay as it is. I should still check in the search code that a picker registered with SearchMode.Date is read as a boundary and not as an exact-day match. If it turns out to be an exact match, the from/to pair would give the wrong results, and I would need to look again before settling on this.

The message-box calls only need to be shortened to MessageBoxPopUp.Show. The fully qualified path probably now clashes with a reorganised namespace, and the sibling files import RENVAREX.Silverlight.Utilities directly. I need to confirm this file has that using (or an equivalent) so the short name resolves, and that no other MessageBoxPopUp in an imported namespace makes the call ambiguous. The handlers keep their behaviour: they clear MybusyIndicator.IsBusy, show msgS, and return.

The other queue pages need the same kind of update: remove usings for namespaces that no longer exist (RENVAREX.UI.Lng.Silver, System.Windows.Controls.Navigation, and others), and rename the validation and scroll members. I will grep the whole Qu folder for SearchAreaFrom and the old ValidationType names so nothing is missed. There are more pages than I have checked so far.

To test, the project should build cleanly. Then, on this page, entering a from date and a to date in each panel should return only records whose Trck_Qu_Date or TRCK_REQ_DATE falls within that range. It is worth checking the edge cases: only a from date, only a to date, and both dates on the same day, so the inclusive boundaries are pinned down. Any path that returns a non-CONTINUE message should still show it and clear the busy indicator.